A profile can end up with fewer than three relay slots in ConnectProlist. This happens with a freshly created default profile, and with a profile read from an older file that saved only one relay. The HostProfileObject code reads three relay slots, so such a profile comes up short. Every profile, whether new or loaded, should expose exactly three relay slots. Slots that were not filled in should be unused (type None), and any relays already saved should be kept in place.

Today HostProfileManager.CreateHostProfile sets only the emulation type, a new Guid and the current Version. Whatever ConnectProlist the constructor produces is what the caller gets back, and the existing round-trip test treats it as empty: it adds one relay and then expects Single(). On the loading side, UpdateHostProfile only brings up to date things that older versions lacked, and it returns early once Version reaches CurrentVersion. So a file with one ConnectProSetting stays at one entry. HostProfileObject reads three slots, which probably means it indexes past the end.

I'll do the padding in UpdateHostProfile, and I'll put it before the version check. A current-version file with a short list needs it too, so it can't sit behind that early return. It adds new ConnectProSetting instances until the count is 3, and it never trims or replaces existing entries. Then I'll have CreateHostProfile call UpdateHostProfile, so new profiles go through the same path instead of building their own list. I could instead fill three slots in the HostProfile constructor. But the XmlSerializer appends deserialized items to a list the constructor already filled, so a file would come back with extra entries. Doing it after load keeps a single rule that covers both cases.

In the round-trip test, assigning a relay to slot 0 now replaces the old Add. The assertion becomes a count of 3 plus slot 0's address and SSL flag. A new test deserializes a version-11 XML file with one V3x relay and runs UpdateHostProfile. It should pin down a count of 3, slot 0 keeping its address and type, and the two added slots having type None.